The client's packet handlers no longer compile against the current shared enum definitions. The result enum's success value and the leader-skill index enum's upper bound have been renamed in the protocol definitions. The same is true of the enemy-kind values for world and week bosses. Every handler that compares an ack's result code against the old success name, or loops to the old leader-skill maximum, now fails to build. The client has to build again with the same behaviour as before, so that success paths, notifications and leader-skill updates keep working.

Every ack handler in this file follows the same pattern. It deserializes a packet, then checks its result field (Result or i32Result) against (int)eRESULT.OK before it applies state changes to User.Instance. Examples are setting hero constellations, skill levels, money and hearts, item locks, stat-attribute deletions, grade upgrades and inscriptions. The GS_BUY_GOLD_ACK handler also uses the inverse check: when the result is not OK, it routes the code to UIFormManager.Instance.ShowNotifyByReuslt. The skill-level-up handler loops from 0 up to (int)eLEADER_SKILL_INDEX.MAX_LEADER_SKILL and skips entries in i64LeaderSkill that are zero or less.

The cause is a rename in the enums these handlers depend on. The success member of eRESULT is now R_OK, and the bound in eLEADER_SKILL_INDEX is now MAX. That is probably to avoid clashes with other identifiers or to match a naming scheme on the server side. One of the other handler files hits the same problem with eEnemyKind, whose WORLD_BOSS and WEEK_BOSS are now WorldBoss and WeekBoss. The old names no longer exist, so nothing compiles.

I want a mechanical rename at every use site. I could add alias members with the old names back into the enums, or define local constants. But the enum definitions are shared protocol types, and keeping two names for one value invites drift and makes later searches ambiguous. Renaming the references keeps the client aligned with the definitions. The comparisons themselves stay exactly as they are: the == checks, the one != check in the buy-gold path, and the casts to int. Only the member names change.

The main thing to verify is that the renamed members carry the same underlying values. If R_OK is not numerically what OK was, every success check would silently invert. If MAX differs from MAX_LEADER_SKILL, the leader-skill loop could either skip slots or index past the end of i64LeaderSkill, whose length is fixed by the packet layout. I'll check the enum declarations before assuming the rename is value-preserving. The buy-gold handler checks R_OK twice in a row, once to set money and hearts and once to log. That redundancy stays as it is, since this is purely a rename.

Other files need the same treatment. That includes the smithy, day-raid, depravity-temple, achievement, guild, guild-war, dungeon and auth-platform handlers, along with the switch-case on (eRESULT)kPacket.result in the raid vote handler. Some of those cast to Int16 or short rather than int, and the cast has to stay as written. The boss checks in the raid finish handler also move to the new eEnemyKind names. A project-wide search for eRESULT.OK, MAX_LEADER_SKILL, WORLD_BOSS and WEEK_BOSS should find whatever is left.

For testing, the build itself is the first gate. Beyond that, I'd pin down a few things. A success result still applies state: for example, a skill level-up ack with nonzero leader skills updates each nonzero slot up to the enum bound and no further. A failure result in GS_BUY_GOLD_ACK still raises the notification. A small assertion that (int)eRESULT.R_OK equals the success code the server sends would catch any value shift in the enum.